The moving-average indicator can resume from its cached state even when that state no longer fits the current request. If the period, method, source or shift has been changed since the state was saved, or if the candle history was replaced by a series of equal or greater length, the cached line is extended as if nothing had changed. The chart then shows values from the old settings or the old data. Resuming should happen only when the settings are the same as before and the earlier candles are unchanged. In any other case the full series should be recalculated.

At present CanCalculateIncrementally checks only two things: that a cached "MA" result exists and that ohlcData.Count is not below previousState.CandleCount. The resume branch adds three more conditions. Shift must be zero, no level line may be visible, and the cached count must exceed the period. None of this compares the cached inputs with the current ones. So if the user changes the period or the method, the old buffer and weight sum are carried forward. The same happens when the history is swapped, for example after a symbol or timeframe change that produces at least as many bars.

I add the data check to CanCalculateIncrementally. If previousCandleCount is positive, the candle at index previousCandleCount − 1 must still have the time stored in LastCandleTime. This is cheap, it catches a replaced series, and it matches how the sibling calculators are being tightened. The settings check belongs next to the resume condition in the calculation method, because that is where period, method, sourceStr and shift are known. There I require that StateData holds "Period", "Method", "Source" and "Shift", and that each value equals the current input. I use TryGetValue, so a state saved without these keys falls back to a full pass instead of throwing. Numeric values go through IndicatorStateValue.ToInt32, since the stored type may vary. Shift is already required to be zero, so the stored shift must also be zero. I still need to confirm that the full path actually writes all four keys, or the indicator would never resume.

Tests should cover four cases: same inputs plus appended bars resumes; each changed input forces a full recalculation; a history of the same length but different times forces a full recalculation; and a state missing one of the keys recalculates without error.